A remote proofing site currently records only an ID and a name. That is not enough to actually send jobs there. Each site should also record how to reach it (FTP server or network location), whether jobs are password-protected and with which password, whether the receiving site may change job and image settings, and which colour management applies. These settings need to persist with the site in the database.

Right now IGMGRemoteSite exposes only ID, Name, Clone and the XML round-trip. The implementing class writes just those two elements in GetXml and reads them back in SetXml. Exporting a job needs the site's FTP server URL, FTP user name or network location. The exporter probably wants to resolve a site from the pool and from an image's process definition in the same way. So I'm making IGMGRemoteSite extend the shared IRemoteSiteLocation and not duplicating those three members. I'm also adding PasswordProtection, Password, ReadOnlyJobAndImageSettings and ColorManagement to the interface.

The implementing class needs matching settable properties. It also needs new XML elements written and read. Sites already stored lack these elements, so SetXml must default sensibly: false for the two flags, ColorManagementType.None for colour management, and null for the strings. Tests should cover an XML round-trip of all fields, parsing of old XML that has only ID and Name, and export using the site's network location or FTP details.